The remark-stamp path in this form still opens the old single-answer scoring dialog, FormHandWritingScoring_OneAnswer. It also builds its answer image with SheetImageInfo.Type.Unknown. The other scoring paths now use the group one-answer dialog and the newer image-type values. This path should behave the same way, so it stays consistent and keeps compiling.

Right now, when the stamp file exists and usedRemark is set, this code builds a FormHandWritingScoring_OneAnswer. It passes the three symbols, scoringType, data_scoringCriteria and targetImagePanel.StudentInfo. Later it builds a SheetImageInfo for this.partRects[index] with SheetImageInfo.Type.Unknown. The scoring-mode loop elsewhere now builds FormHandWritingScoring_GroupOneAnswer with the correct-answer image info, a group index of 0, a one-entry list of rect lists, isVerticallyLong, the panel itself, the criteria table and a one-name list. That code also uses Type.Type1 where other files used QuestionAnswer, ANSWER or a localized name. The image-type value names have been normalized across the project, so Unknown probably no longer applies here.

I will call the group dialog the same way the scoring loop does. I wrap this.partRects[index] and this.questionName in single-item lists so the dialog treats one answer as a group of one. I also switch the type to Type1. One thing I still need to check is that ImageInfoCorrectAnswer and isVerticallyLong are in scope at this point. A test should open the remark path with a stamp file present and confirm the dialog shows the right rectangle and question name.